The cut-scene code uses bare numbers for controllable cut-scene type IDs (0 intro, 1 dribble, 2 pass, 3 shoot) and for sub IDs (1 two-point, 2 three-point). That makes the scene, camera and pattern-data logic hard to read and easy to get out of sync. Every site should refer to these values by one shared, named meaning.

In CreatePatternScene, the branch that waits for the fade callback resets mSelectControllTypeId to 0. The pattern setup gives a controllable cut scene sub ID 1 and type 0. Those zeros mean "intro", the type that the camera manager and the pattern-data factory treat specially: the plain Pattern folder with no ControllCutSceneTypeName lookup. The 1 means the two-point sub ID, where the button handlers switch to 2 for Is3point. Nothing states this. A reader has to cross-check several files, and a mistyped number would quietly load the wrong asset path.

I'll name the values in CutSceneDefine, next to ControllCutSceneTypeName, and replace every literal with its name: here, in the dribble/pass/shoot handlers, in the camera and factory path checks, and in the decision code that compares SelectedControllCutSceneTypeId. This changes no behaviour. The intro reset still selects the plain path, and 2pt/3pt still map to sub IDs 1 and 2. A test should pin that an intro-configured pattern still resolves to Pattern_{id}.bytes, and that a three-point shoot pattern resolves to the shoot folder with sub ID 2.